Collapsing a group row from the keyboard leaves the grid in a bad state: after pressing Left on the first group header, clicking the next group row does not reliably select that group header. Also, setting GroupMode to Collapsed has no effect, because groups still open fully expanded. Group rows should expand and collapse like any other row, and the grid should honour the configured group mode.

Today a group header's open or closed state lives in its Visible flag, while a record's child tables use Expanded. HierarchicalExpanded hides that split from the list-building loops and the public GridEXRow.Expanded getter. Visible probably also means "is this row shown" to other code, so a collapsed header ends up marked invisible. That is a likely reason the hit test or the row-position mapping goes wrong for the following group row after a collapse. Header creation also never looks at the group mode, so GroupMode.Collapsed cannot work. I could patch hit testing to ignore Visible on group headers, but that keeps one flag doing two jobs. Storing group expansion in Expanded, like records, is cleaner.

Each reader of HierarchicalExpanded then switches to Expanded, and the property goes away. The group-totals conditions for GroupTotals.ExpandedGroup read Expanded as well. The expand/collapse-all loop sets Expanded. The single-row setter sets Expanded for every row type and drops its MakeList call, so I still need to confirm that InvalidateRecords rebuilds the display list. CreateGroupHeader starts each header expanded unless the grid's group mode says otherwise. The tests should check that the grouped sample goes from 9 rows to 7 after Left on group 0. The current row must stay the group header at 0, and clicking row 1 must select that group header. Collapsed mode should show only the 3 group rows. To click a row, I find a point by scanning the grid's own hit test for a group row or cell.